The assembler emits StackMap frames without each frame's bytecode offset. For a stack_locals node it writes only the locals count and the verification types. The offset the node already holds never reaches the output, so the frame layout is wrong and the resulting class data is malformed. The offset should be written before the locals count.

Today stack_locals checks that os is not null. It then takes the child count of tmp118_AST_in, converts it to a big-endian ushort with EndianConverter.ChangeEndian, writes it, and walks the verification-type children. The node's own value, which carries the frame's bytecode offset, is never written. In the StackMap layout the offset comes before number_of_locals, so every frame is missing its leading field. The fix is to write the node's bytes first, using tmp118_AST_in.bytes() and count(). This reuses whatever encoding the node already holds rather than reparsing and re-encoding the offset here. I assume that encoding is big-endian and the right width, probably a ushort, but the code that builds the node still needs a look to confirm it.

stack_items follows the same child-count-then-types pattern, but it has no offset to write, so it stays as it is. Its doc comment must say it has the same layout without the offset, and the stack_locals summary should mention the offset. A test should assemble a frame with a known offset and check that its bytes come before the locals count, followed by the types.